Several methods in this list control use local names that say nothing: `list`, `flag`, `x`, `tag`, `num`, `num2`, `num4`, `num5`, `checked2`, `strArray`, `objArray`. The summary on `EnsureVisibleColumn` is also wrong: it says the width of the columns before the target includes the multi-select check column, but only the total counts it. The code is hard to read and easy to misjudge when fixing bugs in selection, check-all, sorting or search parsing. I want the locals to have meaningful names that match the code's existing French vocabulary, and the comment to describe what the code does. Behaviour must not change.

This is a readability pass over one file. Most of its private logic uses placeholder names. In the check, uncheck and invert methods for the tree column, `list` collects only the nodes whose `_NBChild` is 0, which are the leaves. `checked2` holds a node's current `CheckState` read from `data[InvertColumn._PosIndex].Tag`. In the sort check, `flag` means "a column is set to auto-sort". In the reorder routine, `x` is the row that was selected before the sort. In the select-all and invert-selection methods, `flag` means "the multi-selection was modified". I will name them `feuilles`, `etat`, `trier`, `ligneSelectionnee` and `modifie`, which fits the French vocabulary the code already uses (`Cacher`, `Montrer`, `ItemsTrie`).

`EnsureVisibleColumn` matters most, because its comment is wrong. The code adds `benColumnCheck0.Width` only to `num` when `_MultiSelect` is set. `num2` adds up only the headers before the target. The summary says the check column is in `num2`. I will rename `num` to `largeurTotale`, `num2` to `largeurAvant`, `num4` and `num5` to `bordDroit` and `bordGauche`, and `header` and `header2` to `colonne` and `entete`. I will rewrite the summary so that it says the check column counts only toward the total, which is still unused afterwards. The inline comment about the left and right edges needs the new names too. I will not change the arithmetic or the two scroll branches.

In `_TypeSaisie`, the arrays become `parties` and `valeurs`, the info list becomes `infos`, and the index `num2` becomes `position`. The loop variables `recherche`, `recherche2` and `recherche3` become `info` and `recherche`. The two foreach variables can share the name `info` because they sit in sibling scopes. `strArray2` is used only inside the value-with-unit case, so I will declare it there as `nombreEtUnite`. Each numeric case can then declare its own local `nombre`. The `casing` temporary goes away, and the switch reads `info.ColumnCasing` directly. The date cases each declare a `DateTime` only to assign it on the next line. I will assign the result of `FormatDate.GetDate` or `GetTime` straight into `valeurs[position]`. For the localized case, that means calling `.ToUniversalTime()` on the call result. Any exception is still thrown inside the same try, so the catch still stores `DateTime.Now`. The early `break` when `position` reaches the number of parts stays.

In `myNewItem_Click`, `tag` becomes `colonne`, `item2` becomes `entree`, and I will drop the `(object)` casts from the two comparisons against `Tag`. One side is already typed `object`, so C# should still compare references. I still need to check whether `BColumnHeader` overloads `==`. If it does, the compiler will warn about a possible unintended reference comparison, and I will keep the cast. In the clipboard code, `module1` becomes `cellule`.

I considered going further: pulling the three tree-check loops into a shared helper, or replacing the manual `while` that fills default search infos. I am deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. Restructuring can come later, once the names make the duplication obvious. I am also leaving every existing comment's meaning alone, except the one that is factually wrong. Everything renamed is a local or a parameter-free temporary, so no other file has to change.

To verify, the code must compile with no new warnings. The behaviour worth pinning down stays as it is. Check-all, uncheck-all and invert on the tree column should still raise `evCheckBoxChange` with only the leaf nodes. `EnsureVisibleColumn` should still put the scroll value at the column's left edge when the column is off to the left, and at its right edge minus the panel width when it is past the right. The `_TypeSaisie` cases to cover are: "12 EUR" parsed under a value-with-unit casing gives 12.0 and "EUR", unparseable dates give the current time, and text comes back upper-cased.